On the global map, clicking a sector opens its info panel, but the faction ownership list and the explored and captured counts shown there do not follow the sector that was clicked. Clicking one sector and then another can leave the panel describing the wrong sector. Each sector's panel should show that sector's own owners and counts, so a player can judge a sector before entering it. I also want this screen covered by a test from start to finish: labels set up from the save, selecting sectors, entering the chosen sector, and going back to the main menu.

In Global_Local_Scripts, the click handler sets t_LocalOpen to the sector's Namelocal and stores the sector as LocalCheckToLoad. It then calls ShowGroup(mapindex) on GMMain_Scripts and plays the "GM_M_Anim_Info_open" animation. The name and the load target belong to the clicked sector, but the group display uses mapindex. I still need to check where mapindex gets its value. It probably does not track which sector this component is, so the faction list and counts come from some other map entry while the title names the clicked one.

The sector already carries its own identifier in MyLocalIdentifer, which is what indexes its data in the save. The smallest correct fix is to pass that to ShowGroup. An alternative is to make mapindex follow the sector. That would change the meaning of a field other code may rely on, so I would rather not touch it. ShowGroup itself appears correct when given the right index, so I leave it alone.

To pin this down I want a test that builds the whole global map screen against a real save. The game reads SysfileWarGroups3.dg from the persistent data path as a BinaryFormatter-serialized list of SaveClasses, so the test needs a small helper that writes one. The save sets up two maps with different data. Map 0 is the played one. It has three locals: one owned by "Free", one owned by "Enemy", and a squad of "Free". Map 1 has two locals and nothing captured. A third sector object gets no map data, and it should end up hidden.

The test then asserts several things. First, the sector's name label reads "Sector 1", and the played sector shows its My flag and its actor marker. Clicking sector 0 must list one location each for Faction 1 and Faction 2, with "Explored: 1 / 3" and "Captured: 1 / 3". Clicking sector 1 must clear the list and show "Captured: 0 / 2". That second click is the check that would catch the index bug, because a wrong index would repeat map 0's figures. Comparing two sectors with different data matters here. If both sectors held the same data, the assertion would pass even with the bug.

After that I drive the rest of the screen. PressPlay should play "GM_M_Anim_Play". instanceLoads should store "Map_1" and index 1 in PlayerPrefs, because sector 1 was the last one picked. The spawned scene changer should target "Game" with the load text "Sector 2". Finally, PressBackMenu should request "MainMenu".